When the user cancels the arrow-direction pick in the Rhino interaction flow, the temporary rectangle stays in the document and the user's Ortho and Osnap settings stay changed. Cancelling should leave the model and the model aids as they were before the command.

Right now the method creates a locked rectangle, identified by rectangleId, and changes ApplicationSettings.ModelAidSettings.Ortho and Osnap, keeping the prior values in originalOrtho and originalOsnap. It then calls getPoint.Get() and goes straight on to getPoint.Point() and builds the Line from corner3. Nothing checks whether the pick succeeded. On Escape the code keeps going with a point that is probably meaningless, and the cleanup that presumably comes later on the success path (restoring aids, removing the rectangle) may never be reached or may do the wrong thing.

Right after Get(), I check getPoint.CommandResult() against Result.Success. On any other result I restore Ortho and Osnap, unlock the rectangle before deleting it (Delete on a locked object is unlikely to work), and then throw. I throw ArgumentException with nameof(result) so callers see the same kind of failure as in other abort paths. I still need to confirm that callers catch this. A test should cancel the point pick and check three things: the rectangle is gone from the document, Ortho and Osnap match their values from before the call, and an exception is thrown.